The FIR filter code that turns a complex response into magnitude and phase curves is cluttered with `(double)` casts on values that are already `double`. This happens in the magnitude loop, the dB conversion, and the phase loop. The casts suggest a type conversion that never happens, which makes the math harder to read and to review. This is part of a wider readability pass that also gives meaningless local names in the crossover diagram descriptive names. I want these noise casts gone from the magnitude and phase calculations, with every computed value staying exactly the same.

In the magnitude loop, `mag` and `mag2` are the square roots of re² + im² at `FreqIndex` and `FreqIndex + 1`. The loop interpolates linearly by `fr` into `Magnitude[i]`. It then converts to dB, clamping anything under 0.0000001 to `20.0 * Math.Log10(0.0000001)`. The phase loop takes `Math.Atan2` of each bin and multiplies by `rad2degFactor`. Every one of these results is wrapped in `(double)`. `Math.Sqrt`, `Math.Log10` and `Math.Atan2` already return `double`, and `20.0 * ...` is a `double` expression. So each of these casts is an identity conversion. In the angle lines the cast binds to the `Atan2` call before the multiply, which also changes nothing.

I'll remove only the casts that sit on these `Math` call results and on the dB expressions. I'll keep the surrounding parentheses on the dB assignments so that part stays as it is. The phase loop also has `(double)` on `fIRcurveStr.LogFreq[i] / FreqUnit` when computing `fr`. Whether that cast matters depends on the types of `LogFreq` and `FreqUnit`. Removing it could change the arithmetic if those are integer or `float` types, so I'll leave it alone until I check those declarations. The same caution is why I'm not touching the `(int)Math.Floor` index computation. That is a real conversion. The crossover diagram work is a separate rename of `num`…`num10` to names like `pointerX`, `freqDelta` and `clampedFreq`, and it is also meant to leave behaviour unchanged.

Because nothing should change numerically, a test should compare outputs, not structure. I'd feed a small synthetic curve through the magnitude and phase routines and check that the arrays are bit-for-bit identical to the current results. The curve should include bins whose interpolated magnitude falls below 1e-7, so that the −140 dB clamp value is pinned exactly. It should also include bins near the ±180° wrap in the angle path.